Two methods in the data cache library store a value in a local variable only to return it on the next line: one holds a query's DataTable, the other a row-existence boolean. This adds noise. Tidy them so each returns its value directly, with identical behaviour.

In the first method, the query result from dbProcessor.ExecuteQuery(sql) goes into a local DataTable named result and is then returned unchanged. In the second, a bool named result is set to whether dataTable is non-null and has more than zero rows, and is then returned. Neither local is used anywhere else, so each one just adds a line. Returning the expression directly is the plainest fix. Both returns sit inside the existing try block, so exceptions still reach the same catch handler.

The edge cases behave the same as before. A null dataTable still gives false because the && short-circuits, an empty table still gives false, and whatever ExecuteQuery returns, including null, passes straight back to the caller. No callers need to change. A test should check that the existence check returns false for null and for zero rows and true when there is at least one row.